The share screen tests reset two pieces of static state by hand before each fresh app run: the session's next-game count, done through reflection on a private field, and the rate dialog's shown flag. Other test classes boot the game without this reset, so leftover state can leak between tests. Every fresh test directory should start from a clean session on its own.

Right now Start in ShareScreenTests zeroes GalleryPhotoContainer's private static numberOfSessionInGameplay through reflection and clears Podesavanja.rateDialogShown, then calls TestData.NewDir, Game.Setup and Game.Boot. That reset lives only in this class. Other test classes such as MenuTests, HudTests and SmallComponentsTests call Game.Setup(TestData.NewDir()) directly, so they depend on whatever static state earlier tests left behind. Reaching a private field by name from a test is also brittle.

I'm moving the reset into TestData.NewDir, since every test already calls it at the start of a fresh run. Once it lives there, Start only needs a comment saying where the reset happens, and the System.Reflection using can go. I still need to confirm that NewDir actually clears both values. Tests should pin down that a brand-new directory begins with a next-game count of zero and the rate dialog not yet shown, whatever order the tests run in.